In the quick-login test, the dialog is opened and an address is typed straight in. Two behaviours go unchecked. The first is that pressing OK with no address keeps the window open and asks for one. The second is that an "offline" result really comes from a query sent to the server's query port, not from nothing being sent at all. Both should be covered so a regression can't slip through.

Right now the test clicks Quick Login, checks that QuickLoginDialog is open, types 127.0.0.1 and a password, and confirms. It then waits until QuickLogin.Status is -1 and checks for the "Server offline" label and the red dot. That passes even if no UDP query leaves at all, because a silent failure looks just like an unanswered one. It also never presses OK on an empty form. I want two things pinned down. First, clicking OK with no address leaves the dialog open, and the "ui" dump shows the Janela text reading "Type the server address." Second, a query actually reaches the query port. I'll bind a UdpClient on loopback port 2457, which is one above the game port 2456. That socket never replies, so the offline path still runs, but afterwards silent.Available > 0 proves the query arrived.

The validation message replaces the field focus, so after the empty OK I have to click the address field again. Its hint text is "127.0.0.1:2456". The socket is disposed through `using`. The port could clash with something else on the machine, and that is worth keeping in mind.